The local console test host keeps its data protection keys in a different folder under its data directory than the product probably uses. Other code reading the same data directory may then fail to unprotect the saved Firebird connection profile. The host should use the product's key location.

During setup, LocalConsoleHost builds a FirebirdConnectionProfileStore on a DataProtectionProvider. The provider points at "protected/keys" under Data, with the application name set to ProductInformation.Name. It then saves a server profile that includes credentials. Anything else that reads that profile from the same Data directory, probably the console or edge code under test, resolves its key ring elsewhere. If that location is "product-edge/keys", as I expect, it cannot unprotect the stored password and the tests fail for the wrong reason.

I will point the key directory at "product-edge/keys" and leave the application name as is, since both must match for payloads to round-trip. I am not adding a separate override, because the host should mirror the real layout rather than define its own. I still need to check where the product builds its key path, so both sides agree. A test should confirm that a profile saved by the host is read back with its password intact by the consuming code.